In SeasonsCalendar.Diwali, the local variable holding the India-time moon is named as if it were a full moon. Diwali is actually reckoned from a new moon, so the name contradicts the method's doc comment and misleads readers. Rename it to match, with no change in behaviour.

Diwali calls MoonAfter with a start of 17 October UTC and the flag false, adds the India offset, and stores the result in a variable called full. It then takes the date and steps back a day when the time of day is before 19:00. The doc comment says this is the first new moon after mid-October. The false argument presumably selects the new moon, and Holi below is the method that uses a full moon. Calling this value full invites someone to "fix" the flag or to copy the logic into the wrong holiday.

I'm renaming it to newMoon everywhere it appears in the method and leaving the arithmetic untouched. The behaviour must not change, so the existing Diwali date tests should pass as they are. One worth pinning down is a year where the new moon falls just before 19:00 India time, so the date moves back a day. I'm making a similar rename in LagFinder at the same time, from worth to differing, because that sum counts mismatched bits rather than any kind of value.